The colour palette tests never cover picking a colour through the standard colour dialog's swatch grid, so nothing checks that a swatch chosen for a palette entry actually updates the workbook colour. Test coverage for that path is wanted.

The test already sets palette entries directly and checks them with workbook.get_Colors, for example index 9 as 0x0000FF and index 5 as 0x123456. It then answers "Rese&t;OK" and clicks "Color Palette" to check that the reset restores the defaults. What it does not exercise is addIn.Connect.ShowColorPickerDialog. That is the path where the user opens "&Modify Color..." and then picks a swatch in the Windows colour dialog. The dialog could return the index without writing the colour, or write the wrong RGB, and the suite would not notice.

I'll queue two answers with addIn.Answer. The first is "&Modify Color...;OK". The second is "SmallColorControl#40;OK", which picks the orange swatch. Then I assert that ShowColorPickerDialog(7) returns 7 and that get_Colors(7) equals ColorTranslator.ToOle(Color.FromArgb(255, 128, 0)). Using index 7 keeps this apart from the entries checked earlier. Placing the block before the reset step means the reset still runs afterwards, though the reset assertions that follow only check index 5.